In the rebuilt battle result screen, the win reward texts (coins, cats, leaves) sit directly under BattleResult, so they stay visible when the "lose" tab is selected. They should belong to the "win" tab and show only on a win, like the real screen.

Right now the scene setup builds BattleResult with Host.Build, adds the "win" and "lose" tabs under winSelect with AddTabs, and leaves everything else where it is. So winCoinText, winCatText and winLeafText stay children of the result root. Their visibility therefore ignores which tab is active, and on a loss the win amounts still show. The fix is to move those three Text objects under the "win" tab's transform, found as winSelect.transform.Find("win"). I reparent with SetParent(..., false) so each keeps its local layout. I could hide them by hand on a loss, but reparenting keeps tab switching as the single control and mirrors the expected hierarchy. killCoinText stays under the root, since it applies to both outcomes.

I also keep the BattleResultManager in a local variable so the later assignment to battle.battleResult reuses it. The battle test has to look the texts up at their new paths, BattleResult/winSelect/win/winCoinText and winCatText. It should also keep checking that the win tab is active after a win.